Session results files have no way to carry hand position statistics, meaning the percentage of compressions with correct hand position. Those statistics should be written to the file and read back. Also, a file built the way the app builds it, with interface-typed event and wave lists, should serialize, write and read back without losing its waves or wave points.

Today the AutoMapper configuration in this helper registers each interface-to-model pair, such as IGeneralPauseStatistics to GeneralPauseStatistics. Waves are the exception. Only the list pair List<IWave> to List<Wave> is registered, and the comment admits this breaks the pattern. There is no IWave to Wave element map and no IWavePoint to WavePoint map. I expect mapping individual waves, or the wave points nested inside them, to fail or fall back to unconfigured behaviour. Separately, the Statistics model gains a HandPositionStatistics property whose setter goes through MapAndValidate. The setter calls MapAndValidate.Validate rather than Map, and the mapper has no IHandPositionStatistics to HandPositionStatistics map yet, unlike the other statistics models.

So I add the hand position map next to the other statistics maps. I replace the list-pair registration with element maps for IWave and IWavePoint. AutoMapper maps lists from their element maps, so this covers the list case and also nested WavePoints. It is more general than adding another list pair. The JSON side changes to match: WavePoints is read with a list converter that creates each point as a WavePoint. The configuration is complete before the mapper is created, so these maps must go in here. A test should build a writer with interface-typed lists, check that the hand position percentage appears in the JSON, write the file, read it back, and compare fields including the wave points.